The recap and project views each read values off Dapper dynamic rows through their own short, privately named helpers. One file uses Cd and S, another D and T, another AsString and AsDecimal, another ToDecimal and ToText. The row-height lookup in the recap summary card is also hidden behind a cryptic name, RowH. The result is hard to read and invites drift in how nulls and padded text are handled. I want one consistently named way to turn a dynamic field into a decimal or into text, used everywhere. Unused using directives should go too, with no change in behaviour.

BuildRecapSummaryCard pulls the bid breakdown (Labor, Material, Equipment, Subcontract, Other, Total) through Cd. It reads adjustment, indirect-markup and markup amounts and percentages through Cd and their names through S. It sizes table rows with RowH, which takes the row's Bar value. That works, but the same job is done differently in neighbouring views. One view calls D and T on Dapper rows. The project list calls AsString and AsDecimal, with a comment about nulls and varchar padding. The recap tree grid calls ToDecimal and ToText. Each file keeps its own tiny converter, so nothing guarantees they treat DBNull, null or trailing spaces the same way.

The fix is to route all of these through one shared pair, DynDec for decimals and DynText for strings. The other views are being switched to those names at the same time. It is cleaner to converge on one helper than to keep the two-letter names as thin aliases, because aliases would keep the inconsistency readable but alive. I also rename RowH to RowHeightForStyle. The argument is the bar style of the row, so the new name tells the reader why height depends on it. The summed content height and the per-row height in the paint loop must use the same function, so both call sites change together.

Edge cases are the reason this matters. Adjustments feed the running net, and percentages are derived from it only when runningNet is above zero. Indirect markups and markups fall back to runningNet * pct / 100 when the amount is zero and the percent is positive. Entries with blank names are skipped for indirect markups. Margin detection relies on the name containing "Margin" or " GM ". All of this depends on null amounts becoming 0 and null or padded names becoming a predictable string. Before deleting Cd and S I need to confirm that DynDec and DynText return 0 and an empty string for null or DBNull, and that DynText's trimming matches what S did. Otherwise " GM " detection or the IsNullOrWhiteSpace skip could shift. The tree grid passes values cast to object while this file passes dynamic directly, so the shared helper probably needs to accept both.

Beyond the call sites, the now-unused using directives for LordeNix.Models and LordeNix.Services can go from this file. The same cleanup applies elsewhere, for example LordeNix.Theme.Controls and LordeNix.Controls. The old private helpers should be deleted wherever they are defined once nothing references them. I'll have to check that by building the project rather than assuming, since other partial-class files may still call Cd, S or RowH.

A test should pin the conversion contract. Null, DBNull, numeric boxed types and numeric strings should go through DynDec, and null and padded text through DynText. The expected results are those the old helpers gave. For the summary card, a bid with zero-amount markups carrying percentages should still get amounts computed from the running net. A markup named with " GM " should still set foundMargin. The card's table content height should equal the sum of RowHeightForStyle across the rows.